Every time code asks which platform we run on, it redoes the OS check. On Unix that means three directory-existence checks on disk. Callers ask on every message and every worker start, so this repeated filesystem work is wasted. The platform should be worked out once per process and then simply read.

Right now RunningPlatform is a static property whose getter switches on Environment.OSVersion.Platform every time it is read. For PlatformID.Unix it probes /Applications, /System and /Users to tell macOS from Linux, because Mono reports macOS as Unix. The answer cannot change while the process runs. Paying for up to three Directory.Exists calls on every message and worker start is needless cost. I'll move the switch into a private static FindPlatform method and make RunningPlatform a public static readonly field initialised from it. That keeps the same name and type, so callers that only read the value should still compile. A lazy wrapper would also work, but a plain static initialiser is simpler and is already thread-safe under the CLR's type-initialisation rules.

The mapping itself stays the same: MacOSX gives Mac, Unix with all three folders gives Mac, Unix without them gives Linux, and anything else gives Windows. One subtle point is that turning a property into a field breaks binary compatibility for assemblies compiled against the old property. Anything built separately against this class probably needs a rebuild, and I should check for callers that use reflection on the property. A test should pin the mapping and show that repeated reads return the same value.